There is no way to get the game's developer tools when the dungeon is run from the host command line. A developer wants an opt-in `--debug SECONDS` option. With it, a floor shows the FPS, dungeon seed and cell-template readout, tints rooms by role, marks the free grid points, and lets the fog and GIF-recording keys work. With a positive SECONDS, the floor remakes itself after that many seconds; 0 means never. Without the option, nothing changes.

Scenes.Dungeon builds the canvas, the level info screen and the MinimapController. There is nothing that sets up the DebugController or a recorder, so the developer tools can't be reached from the host. Scenes already holds DungeonSeed as a static nullable that Program fills from --seed. I'll add DebugSeconds alongside it in the same way: null means off, otherwise it is the number of seconds before restart. Program gets a matching --debug case, and its usage comment is updated to list it.

When DebugSeconds has a value, I build the DebugPanel with its three texts (FPSText, DungeonSeedText, CellTemplateText) and leave it inactive. I'm assuming the controller turns it on, which the test expects. I then add the DebugController with the inspector-style settings: every flag on, green for start rooms, red for boss rooms, blue for puzzle rooms, grey for normal rooms. roomGenerationTest is set only when the seconds are greater than 0, so 0 never restarts. It also gets a DungeonGridCoordinates parent and a point prefab loaded from Resources under Debug/DungeonGridPoint; that resource still needs a check that it exists. A Record component goes on Camera.main. This assumes the camera already exists at that point, which is probably true but worth confirming.

The test should pin down several things on seed 7 with one second: the panel is active with the right texts; start and boss rooms are tinted; there is one grid point per free position, at the correct place; keys 9 and 0 toggle the fog; Space writes a 320×200 GIF; and after the wait the Dungeon scene loads a second time. It must reset DebugSeconds afterwards so other tests stay unaffected.